The scene that this bootstrap code builds does not tell the sales controller when the player types in the sale price field. Only finishing the edit updates the price. So behaviour that depends on knowing a price is being edited probably does not happen here, and the built scene drifts from the real game. Edits to the price field should reach the sales controller as they happen, so the new job tests exercise realistic behaviour.

Right now the price field in the sale panel has one listener. saleUI.priceInput.onEndEdit calls saleUI.ChangePrice(), so the SalesController held in sales hears nothing while the text changes. The controller has a CostEdited method. I expect it records that a price edit is in progress, which is probably what stops hotkeys from opening windows while the player is typing. The Job04 test checks this by clicking PriceInput and then pressing Q and C, and the windows must stay closed until SaleToggle is clicked. I will wire onValueChanged to sales.CostEdited() and leave the existing onEndEdit to ChangePrice as it is. ChangePrice still commits the price; CostEdited only reports that the value changed. I still need to check whether a click by itself gets the field into that editing state, or whether focus handling elsewhere covers it.

While I am in this file, I will also tidy the NPCSpawner local. At present spawner is declared as null near the top, next to the manager objects, and assigned far below. Nothing in the lines between reads it, so I will declare it where the spawner object is created. A test should pin down that typing in PriceInput notifies the controller, that ending the edit still changes the price, and that no errors are logged.